Several WPF view models, views and the image viewer refer to the bare name `Application` when they reach the running WPF application. These calls flush pending UI work in `DoEvents`, shut TaxSmart down after a failed case reload, and get the main window. The bare name can no longer be counted on to mean the WPF application type, so these references are ambiguous or point at the wrong type. Every one should clearly target the WPF application, with no change in behaviour, so the project builds cleanly again.

In this view model, `Application.Current` appears in two kinds of place. One is the static `DoEvents`, which invokes an empty `ThreadStart` on the dispatcher at `DispatcherPriority.Background`. The other is the several catch paths that log "SHUTDOWN Due To Failure To Reload Case", show the "TaxSmart Shutting Down" message and call `Shutdown()`. Those catch paths are reached only when reloading the case fails, so they rarely run. A wrong reference there would go unnoticed until it actually matters, and that is why I want each one explicit. The simple name probably resolves badly now because some other type or namespace called `Application` is visible in these files. I should confirm which one it is before I finish.

I could add a `using Application = System.Windows.Application;` alias to each file instead. But many files use this same pattern, some of them may already import namespaces that clash with such an alias, and an alias leaves the intent hidden at the call site. Writing out `System.Windows.Application` at each use keeps every fix local. It also cannot change how any other name in the file resolves. Dropping `using System.Windows` is not an option, because these files still need `Visibility` and other WPF types from it.

Every other place with the same pattern needs the same treatment. That covers the `DoEvents` copies, `DispatcherInvoke` and the `MainWindow` cast in `HideIfNeeded`, and the dialog owner in the image viewer. While I am in those files, I will remove the `using` directives that are no longer used. Runtime behaviour should stay the same. The solution should build with no ambiguous-reference errors, and a check that the failed-reload path still reaches `Shutdown()` on the real WPF application would pin that down.